Custom roles whose blend shapes are matched to tracked expressions by name misbehave in two ways. A blend shape whose name maps to no expression still gets driven: in the expression editor, setting an unrelated slider such as cheekBlush and saving moves shapes on the role that should stay still. Separately, an avatar that lacks optional humanoid bones (neck, chest, shoulders) throws every frame instead of being driven. Unmatched blend shapes should stay untouched, and avatars without those bones should still animate everything else.

In DefaultRoleDriveCustomBs, each blend shape name goes through a chain of Contains checks that assigns a 1-based expression index to idx_bs_use. At the end, that index is shifted down by one so that "BrowsD_L" drives expression 0. A name that matches nothing starts at 52, and the shift is guarded by `idx_bs_use != 52`, so unmatched shapes stay at 52. That value is not outside the expression array. It probably lands on a real extended expression, which would explain why a cheekBlush value bleeds into unrelated shapes. The guard also has a second effect: any entry in the table that is legitimately 52 is never shifted, so it ends up one slot too high.

The fix is a sentinel that can never collide with a real index. I will start unmatched names at 0 and shift every entry unconditionally. A real match is never 0 in a 1-based table, so unmatched names become -1 and matched names become their correct 0-based index, including the one that was 52. I prefer this to picking some larger magic number, because a larger number would break again whenever the expression array grows. I also prefer it to keeping a special case in the shift, which is what caused the collision in the first place. I still need to check the code that reads idx_bs_use when it applies values. It must skip an index outside the expression array rather than throw or wrap. The intent is that -1 drives nothing, so the bounds check there has to actually exist.

The bone lookups are the other problem. Neck and Chest are fetched through the human2skeleton indexer, which throws KeyNotFoundException when an avatar has no such bone. DefaultRoleDrive already uses TryGetValue for this. Neck, Chest and the shoulders are optional in a humanoid rig, so I will switch those four lookups, the two for the head turn and the LeftShoulder and RightShoulder rotations in the body block, to TryGetValue and skip the bone when it is missing. Hands and upper arms are required humanoid bones, so those can keep the indexer.

Other parts of the same fix touch neighbouring code. In DefaultRoleDrive, the eye angle is set rather than added through Rotate, so a held slider keeps the eye at its angle. Clearing a role goes through the same teardown as other role destruction. The shared animation graph is recreated after release, and each playAction call discards the previous output. None of that changes how this file maps blend shapes, but it shares the same expression-editor flow.

A test should save an expression that sets a mapped shape (eyeLookDown_L at 1) together with an unrelated one (cheekBlush), then apply it to a custom-blend-shape role. The role's Body should show only eyeLookDown_L at 100 and no shape whose name maps to nothing. For the bone change, an avatar that lacks a neck, chest or shoulder should load and be driven without exceptions. If no such avatar is available, that part probably needs a fixture built for it.